Nothing in the test suite checks that the site bounds request bodies or throttles account intent registration. A regression could quietly let oversized posts through, or let a single address register without limit. I want a test proving two things. An oversized post gets a 413 with the "payload_too_large" error body. Registration from one address is refused with 429 once it passes ten requests a minute.

The site probably already has a shared body reader that refuses anything over a route's limit with an ApiFault-shaped 413. It probably also has a named rate-limit policy on the intent-registration route. No test pins either behaviour down. The existing tests in DirectoryStartTests spin up a Site, await Ready(), and assert on status codes and the parsed "error" property. I'll follow that same pattern rather than build a separate harness. For the body limit I'll post a JSON body of roughly 70,000 characters to /mcp. I'm assuming that exceeds that route's limit, which I still need to confirm. I'll set ExpectContinue on the request so the server's refusal comes back before the client sends the unread body. That avoids a reset connection that would otherwise make the test flaky.

For the limiter I'll send ten small posts to /api/v1/account/register and assert that none of them returns TooManyRequests. I won't require them to succeed, because the bodies are minimal and validation may reject them. The eleventh request must then return 429. This pins the exact threshold without depending on registration semantics. Both checks share one Site, and the registration calls come from a single client address. The window is per minute, so the test has to finish within that window. A fresh Site should also start with an empty limiter, so earlier tests shouldn't interfere.